The partner logic refers to global buffs by bare numeric strings: "17302" for death chance, "17306" and "17602" for crit chance, "17601", "17603", "17305", "17307" and "17303" for damage, and "17308" for upgrade cost. Other game code uses the same ids the same way. One mistyped digit silently picks up the wrong buff or none at all, and nothing flags it. I want every buff id this partner code uses to come from one shared, named definition. Gameplay must stay exactly the same: the same buffs are applied to the same numbers.

Today the partner code calls GlobalProperty.GetBuff with literal strings in three places. The death roll compares a value from 0 to 1000 against deathChance scaled by buff "17302". The attack path gates crits on critChance times "17306" and "17602". It then builds damage from damage or damage_Boss with "17601" on normal hits, "17603" and the per-partner "17305" on crits, and, for bosses, the per-partner "17307" on both. The per-partner "17303" is applied at the end. The upgrade path charges upmoney or multiUpMoney(uplevel), scaled by the per-partner "17308". Both GetBuff overloads are used: the global one taking only a key, and the one taking a partner id first.

The problem is that these ids are magic strings duplicated across files. Hero attack, the props code, the reward path and the companion view all repeat keys such as "17302", "17601" and "17303". A typo in any one copy compiles and runs. It just reads a different buff or an unset one, which is hard to notice in a damage or price number. Keeping the ids as named members of GeneralProperty, such as prop_17302 and prop_17601, gives one definition per id, and a misspelled name fails at compile time.

I'm keeping the numeric id in the name rather than naming by meaning, like a partner death-chance key. The surrounding comments and the config data talk about these buffs by number. A purely semantic name would force everyone to keep a mental mapping back to the id. Meaningful names could come later. Wrapping each lookup in a dedicated helper is another option, but it changes more call sites and logic than a pure renaming should. Swapping the string for a constant keeps every expression, operator and overload choice untouched.

The main edge case is value equality. Each new member must hold exactly the string it replaces, or a buff quietly stops applying. I also must not swap a global lookup for a per-partner one or the reverse. "17307", "17305", "17303" and "17308" stay with the id overload, and "17302", "17306", "17602", "17601" and "17603" stay global. Bind ids such as "16104" in the props code are a different kind of key, passed as UpdateBuff's first argument. They should stay out of this sweep unless I decide to give them their own constants.

The same sweep has to cover every other place these ids appear. That includes the hero attack using 17201, 17203, 17204 and 17706, the kill reward using 17103 and 17104, the props code setting 17302 to -100, and the companion view applying 17601 and 17303 to the displayed damage. The writer in props and the reader here must share the same constant, or the death-prevention buff breaks. While touching those files, the repeated 1000000 threshold, the "#.##e+0" format and the stage-60 quake-bit check can move to ConstantValues in the same spirit. I'll grep for any remaining quoted five-digit ids afterward.

A test should pin down that each GeneralProperty member equals its former string literal. It should also check that, with a known buff set, the partner damage, death roll threshold and upgrade cost come out identical before and after. Seeding a 17302 buff of -100 through UpdateBuff and reading it back via GetBuff with the shared constant would confirm the props path and the partner death path still meet.